With the fixed (non-dynamic) joystick on touch screens, movement is wrong. The stick's centre is taken in the movement box's local rect coordinates, but touches arrive in screen pixels. A touch straight above the box's centre should move the player straight up.

Today the MovementBox setter stores _initialMoveTouchPosition as the centre of _movementBox.rect: rect.x plus half the width, rect.y plus half the height. Those are local coordinates relative to the box's pivot, so for a centred pivot the value is near zero. Touch positions are in screen pixels. The fixed stick therefore measures the direction from somewhere near the screen origin, not from the visible box. I will keep the same local centre and pass it through _movementBox.TransformPoint, which maps it into world space. On an overlay canvas, world space is screen pixels. That matches how the touch test on the box already treats the box, so the two agree. A camera-space or world-space canvas would need a screen-point conversion instead, and I am assuming overlay here.

A test should give a 200-pixel box centred at (150, 150), turn off DynamicJoystick, and touch at (150, 220). It should assert that Movement is exactly (0, 1), which also checks the stick bounds and normalisation. Whether the dynamic joystick path has the same coordinate issue probably needs a separate look.